ZPL_DrawCHText should stop turning its ^GFA text graphic by the orient value. Today orient 1, 2 or 3 rotates the bitmap 90, 180 or 270 degrees. We want the graphic to always come out in the orientation it was drawn in, whatever orient is passed, so the printed label layout is predictable.

Right now ZPL_DrawCHText draws the string into a bitmap with single-bit grid-fit rendering. When orient is 1, 2 or 3, it calls bmp.RotateFlip to turn the image 90, 180 or 270 degrees. Only then does it convert the image to hex through SignInResultControl.ConvertImageToCode. Because bytesPerRow and the total are computed from bmp.Width and bmp.Height after the turn, the ^GFA header follows the rotated size. I want the graphic left exactly as drawn. So I'll drop the three RotateFlip branches, and the hex and size numbers will then come from the drawn bitmap, after the existing width cut or pad.

I'm keeping the orient parameter in the signature so existing callers still compile, even though it no longer changes the output. The summary comment has to lose its sentence about R, I and B rotation, or it will describe behaviour that no longer exists. Callers that pass 1–3 and expect turned text will now get upright text, so those call sites still need a look. A test should pin down that orient 0 through 3 give identical output for the same text, and that the bytes-per-row value matches the unrotated width.